Some local variable names in this tool-window code make it hard to read. The default font size is held in `fonterSize`. In the key-message handling, the MSG array is called `cmd`, and the editor's window pane is called `iw`. These names say little or nothing about what they hold, so anyone reading the accelerator forwarding has to work out the meaning from the types. I want these locals renamed to say what they contain, with behaviour left exactly as it is. The other designer and XML files are getting the same treatment.

Right now the code reads the default font name and size from `db2vcxml.FontSettings` and builds a `System.Drawing.Font` from them. The size goes into a local called `fonterSize`, which looks like a typo of "fontSize". Later, when a text view has focus, the code copies the Windows message fields (`HWnd`, `Msg`, `WParam`, `LParam`) into a one-element MSG array named `cmd`. It then casts `focusedTextView` to `IVsWindowPane`, stored as `iw`, and returns true when `TranslateAccelerator` gives 0.

The name `cmd` is misleading because the array holds a window message, not a command. `iw` tells the reader nothing. I'll rename these to `fontSize`, `msg` and `windowPane`. A rename is better than adding more comments, because the comments already explain the S_OK check, and clear names let them read naturally. I'm only touching locals, so nothing outside the method depends on them. The new names must not clash with anything else in scope, though. The parameter is `m`, so `msg` is fine, but I should still check the enclosing method for an existing `msg` or `windowPane`.

Behaviour has to stay identical. The font is still built with `control1.Font.Style` and assigned to the tab control. The message fields and the `== 0` test stay the same, as does the true/false return. No new test is really needed. A build that compiles, plus a quick check that accelerator keys still fire in the tool window and the font still applies, is enough. The matching renames in the designer and XML files follow the same pattern.